When a configuration file is loaded whose contracts do not start at contract 0, the "no energy" setting is cleared on the wrong tariff slot. It should be cleared on the slot the file's "contract" attribute names. Also, tariff power entries read from the file need storage sized to match the number of powers declared.

Right now, the else branch that resets SenseEnergy writes to temporalTar[index], which is the loop position. The existing comment already says this is only correct when the file starts at contract 0. The value that really identifies the slot is contract, read from the "contract" attribute. So I index by contract and rewrite the comment to match. I should probably check that contract is always within the bounds of temporalTar. A test should load a file whose first contract is not 0 and confirm that only the named slot loses its SenseEnergy flag.

Separately, in the block that reads numPower, Power is allocated as a uint array of that length, but TariffPower is left untouched. The ConfigPower nodes that follow probably fill both arrays. So I allocate TariffPower as a byte array of the same numPotencies length, which keeps the two arrays in step.